In the shape control grid, exporting rows crashes if any row has an empty cell. This happens, for example, with a blank row inserted from the context menu. The export should survive incomplete rows and still produce an entry for each one. Separately, choosing "delete row" on the grid's placeholder new-entry row throws an error, and it should do nothing instead.

The export loop skips the grid's new-entry row but assumes every other row has all cells populated. It calls Value.ToString() on the chainage and morph cells, so a null cell throws before the existing fallback runs. That fallback, which turns an unparsable chainage into 1E+20, can therefore never apply to a truly empty cell. The design and dynamic cells are cast to string without a null check, so they come out null and probably cause trouble further on. The comment already says a blank row from the context menu is meant to be exported rather than dropped. The crash contradicts that intent. I'll switch to null-conditional access, so a null chainage falls into the TryParse failure path and becomes 1E+20. A null morph then compares unequal to MB_YES and reads as false. For design and dynamic, I'll default to the localised string Program.Language["MW_0056"], which I take to be the "none" choice used elsewhere for these combos. That is worth confirming before I rely on it.

Deleting the placeholder row with Rows.RemoveAt throws, because the grid refuses to remove its uncommitted new row. So besides the existing bounds check on lastSelectedRow, I'll also require that the selected row is not IsNewRow. Tests should pin down two things. A fully blank row exports with chainage 1E+20, the MW_0056 design and dynamic values, and morph false. Deleting the new-entry row leaves the grid unchanged without an exception.